While groups are being edited in the zone manager, the validation that runs after a cell edit writes the level column, and that write is taken as another edit, so validation runs again from inside itself. Validation should run once per real user edit, not loop on its own output.

The dgGroups cell-change handler skips header events (a negative row or column index). Otherwise, when groupsIsEditing is set, it calls validateGroupsConfigOnForm. The comment says programmatic writes made while Automatico is set are also ignored. The validation, though, writes colGroupRecLevel. That write fires the same handler for a real cell while editing is still on, so validation re-enters itself. At best it runs twice. At worst it keeps recursing whenever the computed level changes the cell value.

I am extending the existing guard so it also ignores e.ColumnIndex = colGroupRecLevel.Index. The other option is to raise Automatico around the write inside the validation. That would mean saving and restoring the flag at every place where validation writes, which is easy to get wrong. Filtering on the column the validation owns is narrower. I still need to confirm the level column is derived or read-only. If users can type into it, their edits there would no longer trigger validation. A test should edit a normal group cell in edit mode and check that validation runs exactly once. It should also check that header events and edits made outside edit mode still do nothing.